When a swap notification arrives for a Site's ProductionLines, WorkCells or Areas association, the proxy's local collections end up in the wrong order. A swap should exchange the two items so the proxy stays in sync with the server's ordering.

The swap handler switches on swappedArgs.AssociationId and, for Site_ProductionLines, Site_WorkCells and Site_Areas, calls MoveInternal with IndexTo and IndexFrom. A move takes one item out and reinserts it, which shifts everything in between. That gives the same result as a swap only when the two indexes are adjacent. For any wider gap, the items in the middle end up displaced, so the proxy's order drifts from the server's. The reversed argument order also suggests this was treated as an undo-style move rather than a real exchange.

I'll call SwapInternal(IndexFrom, IndexTo) on each collection, which exchanges exactly the two positions. I still need to confirm the collection type has SwapInternal. Argument order doesn't matter for a swap, but I keep From/To to read naturally. A test should swap non-adjacent items, for example indexes 0 and 3, and check that only those two positions change. It should also cover an adjacent swap.